The barcode and OCR result-building code carries redundant noise: fully qualified `System.Array` calls, a null-forgiving operator on barcode text, and a spelled-out `text = text` member. Clean it up so it reads consistently and analyzer hints go away, without changing the emitted JSON.

Both payload builders serialize an anonymous object with a `hits` collection. The barcode path decodes the bitmap, falls back to `System.Array.Empty<Result>()` when `DecodeMultiple` returns null, filters out null results and blank text, and projects `text = r.Text!`. The OCR path returns `System.Array.Empty<object>()` for blank text, or a single entry written as `new { text = text, format = "OCR" }`. The `System.` prefix is probably redundant because `System` is already in scope, either by an explicit using or by implicit usings. I still need to confirm that before dropping it. The explicit `text = text` can become a projection initializer. The `!` on `r.Text` is probably unneeded given the nullability annotations on `Result.Text`, and the `Where` clause already rejects blank text.

None of this should change behaviour. The anonymous member names stay `text` and `format`, and the fallback arrays are the same empty instances, so the serialized bytes are identical. The only risk is a new nullable warning on `r.Text` if it is annotated as nullable, so I'll rebuild and check. A test should pin down the exact JSON for both paths: blank input gives an empty `hits` array, and OCR text gives one hit with `"format":"OCR"`.